When an image is dropped onto the image editor and OK is pressed before a name is typed, the failed check does not leave the dialog open with the dropped picture for correction. It should stay open, keeping the image, until a name is given, so the user doesn't lose the drop.

In frmManageImages the OK handler for adding an image runs a check. When the check passes, it sets itemName from txtName and calls frmTree.addImagetoTree. There is no Else branch, so a failed check falls through to whatever follows the If block. That is probably where the dialog closes, which throws away the dropped picture. The edit branch, used for editItem and addClipEdit, has the same shape. I plan to add an Else that exits the Sub in both branches, so a failure keeps the form as it is. The other option is to reshape the close logic further down, but I would need to look at that code first, and the early exit is narrower.

The existing test drops the file and sets the name in one step, so it never reaches the refusal path. I will rename it and split it. First it drops the file and presses OK with no name, and that click must be refused. Then it asserts that ed is still Visible and that tPictureBox.Image is not Nothing. Only after that does it set the name, press OK and check that the image is stored.